The enum that tells an ancestor search where to stop has too few stop points. Callers such as cluster literals, control definitions and the panel's control helpers need a search that looks at the nearest owner only, one that goes up to the file's outermost definition, one that stops at the nearest element standing on its own in its container, and one that stops at the enclosing UI model (a control). They also refer to existing stop points by their own names. These stop points and names should exist and behave as described, so those searches find the right owner.

Today the enum ends at IsElementContainerModel. The other stop points the search knows are NeverStop, Self, StopAtDefinition and Panel. GetSelfAndAncestors walks up the owners and breaks on those. So a caller that wants only the parent, or the top definition of the file, or the enclosing control, has no way to say so. The names the callers use (Model, ElementParent, ModelDefinition, BoundaryObject, SameOrDifferentOrder, Page) are probably meant as existing behaviours under other names, so I add four real members and make the rest aliases with the same underlying value. That keeps the stopping logic in GetSelfAndAncestors to the four new cases. The catch is that aliases share a value: a switch cannot list both Owner and ElementParent, and ToString of an aliased value may give either name. Anything that stores or shows these by name still needs a look.

The logic follows in the element class. Owner is tricky. GetFirstAncestorOfType currently calls Owner?.GetSelfAndAncestors. With Owner, the "element != this" test would let the owner and its parent through. So ancestor searches need a path that returns just the owner. FileDefinition must not stop at a nested definition, only at one with no definition above it. GetFirstSelfAndAncestorOfType's quick loop handles only NeverStop and StopAtDefinition, so the new values have to go through GetSelfAndAncestors. Tests should cover these points: the aliases equal their targets; Owner yields exactly one owner, or none at the root; FileDefinition passes a nested definition; IndependentElement stops at an element whose owner is a panel, diagram or definition; UIModel stops at the control.